Scanning a UDI whose expiry date uses day "00" makes the expiry check fail. GS1 uses day 00 to mean the last day of that month, but the date cannot be parsed as a real day. Such codes should be accepted, and the "UDI失效日期已过" check should compare against the month's final day.

Right now the expiry check hands scanModel.UID_17 straight to DateTime.ParseExact with "yyMMdd" and compares the result's Date with today. A value like "251200" is valid GS1 and means the end of December 2025. ParseExact cannot take day 00, so it throws, and the check never gets to compare or show its tip. I want to keep the one-line guard in place and only resolve the real date before the comparison. If the value has six characters and ends in "00", I replace the day with "01", parse that, add one month and subtract one day. That gives the last day of the month on its own, leap-year February included. Other values parse the same way as before.

Values that are not six characters long, or that are invalid in some other way, still throw as they do now. That behaviour is not mine to change here. Tests should cover "yyMM00" resolving to the month's last day, including February in a leap year and December crossing into the next year. They should also check that a day-00 date in the current month is not flagged, and that normal dates behave as before.